Importing a proposal currently reserves its session code as if the session were a requirement, even though what actually gets created is an imported proposal session. Whatever the allocator does with the session type therefore sees the wrong kind for every import. Separately, when a session is created, the timeline event and the session-created counter update are built with parameter names and value types that probably no longer match the history factory. Imports should be tagged as proposals, and session-creation history should be recorded in the factory's current shape.

In the import path, the grain calls AllocateNextSessionCodeAsync with SessionType.Requirement and then hands the allocated code to CreateImportedProposalSessionAsync. The type passed to the allocator and the kind of session created disagree. That looks like a copy-paste slip from the requirement flow. The fix is to pass SessionType.Proposal. I'm not changing the comment's rule that a failed import does not reuse its code. The baseline read in SessionManagerGrainDbService only uses projectId, so numbering probably doesn't change. I still need to check how the allocation uses its type argument, for example in logging or bookkeeping, before I say anything stronger.

The session-created block calls SystemHistoryFactory.CreateTimelineEvent with historyType, historyId (a Guid), eventName, idempotencyKey, originatedAtUtc, scopeKey, sessionId (a Guid) and sourceGrain. CreateCounterMutation is called with counterName and idempotencyKey. The factory probably now expects entityType, entityId, code, dedupeKey, occurredAtUtc, projectId, sessionId and source, with entity and session ids as strings, and metric with dedupeKey for counters. I'm keeping named arguments rather than switching to positional ones, so the mapping stays readable. The session id becomes a string via ToString() on its value, and the project id keeps the "D" format. The dedupe key string stays exactly as it was, so events already recorded still deduplicate against new ones. I should search for other callers of these factory methods that still use the old names.

A test should check that importing a proposal requests a code with SessionType.Proposal. It should also check that creating a session records a timeline event whose entityId and sessionId are the string form of the session id, whose projectId is the "D"-formatted project id, and whose dedupe key is session-created: followed by the session id. Finally, it should check a counter increment of 1 on sessionCreatedCount that uses the same dedupe key.